When the sequential or special record export finds that record info or curve data is not available yet, it keeps its export guard held while it waits to retry. This blocks other exports for no reason. The later release can also clear a guard that another export has since taken. Each export should release only the guard it holds, and should release it as soon as it knows it must retry.

In both export paths, the code sets `retry = true` when the record at `_currentPos` is not ready. Its guard flag (`_seqRecordExportGuard` or `_specialRecordExportGuard`) stays set until a later `lock (_sync)` block clears it with no condition. So for the whole window between "not available yet" and that release, the guard looks taken. Any other export that checks it is held off. Worse, if the flag is ever cleared and re-acquired by someone else in that window, the unconditional clear would release a guard this pass does not own. That is probably why `hasGuard` exists, even though the release never consults it.

My fix is to drop the guard and reset `hasGuard` right in the retry branch. The later release then clears the flag only when `hasGuard` is still true. I prefer this to moving the final release earlier, because the success path still needs the guard until its work is done. I still need to check that the retry branch runs under `_sync`, like the final release does. A test should cover both paths: a not-ready record must leave the guard free during the retry wait, and a guard taken by another export must survive the first pass's cleanup.